The configuration window in the CBS6 control refers to the login form through the `CBS6Login` namespace. The login form's namespace is being reorganized, so that qualified reference no longer resolves and the window fails to build. It needs to refer to the login form by its plain type name so the project compiles again.

SetConfigWindow keeps a `loginFrm` field and takes a `_loginFrm` constructor parameter, both typed as `CBS6Login.LoginCBS6`. This fits a layout where the login form lives in a `CBS6Login` namespace. The other files in the same change probably move `LoginCBS6` so it is visible from `SellaTro.CBSControl.CBS6Control`, either in that namespace directly or through a using directive. If they do, the `CBS6Login.` prefix points at nothing and the window stops compiling. The fix is to drop the prefix in both places and refer to `LoginCBS6` by its bare name.

I prefer that to keeping a namespace alias that only exists to make the old prefix work. I still need to check where `LoginCBS6` ends up and whether this file needs a using directive. I also need to look for other `CBS6Login.` references across the project, and for any type named `LoginCBS6` that could make the bare name ambiguous. There is no behavior to test. A clean build, plus opening the config window from the login form and checking it gets the form reference, is enough.